The save/load test in JobTests loads slot 1 by quitting to the title screen inside the same session. That is not what a player does after restarting the game. The test should cover a fresh start, where loading the saved slot is the very first input, and still restore the structures, stock and level.

Right now the test saves to slot1 and then runs "button back", "button quit", "button confirmquit" and "wait 1". It asserts that the screen shows the title and then presses "button load1" in the same session. State left over from the running game could hide a bug that only appears on a cold start. A cold start is when a player launches the game and the first thing they do is load. So after saving I'll create a new Player writing to TextWriter.Null and execute "button load1" and then "wait 2" on it.

That only works if the title's Start has already run before the first command. The Player constructor currently loads scene 0 and runs a single Frame. The load is probably applied only at the end of that frame, so the title's first frame would not have run yet. I'll add a second Frame() and update the constructor comment to explain this, since this is also how Unity behaves. The test must then still show the lumbermill at (-13, 0, 1), 7 stone and CurrentSubLevel 1 after the load.